Tests that open a modal dialog have to answer it by hand, because no window manager here activates it. Each test writes its own polling timer, and those timers are easy to get subtly wrong. Tests need one shared, scoped way to answer dialogs of a given form type.

Right now the delete test builds its own System.Windows.Forms.Timer at 200 ms. Each tick it looks in Application.OpenForms for a FormFileDelete, stops the timer and clicks the dialog's AcceptButton. Nothing ever disposes that timer. It also only handles the first dialog it sees. Another test file has its own private Menu helper even though the shared helper class already has a Menu, so copies like these are spreading. I want one generic helper in that shared class. It takes the form type and an action, starts a timer, and returns the timer as an IDisposable, so the caller can wrap the modal call in a using block and the timer is gone afterward.

Inside the helper, each tick answers every visible form of type T that it hasn't already answered. It keeps a list of the answered forms so a dialog that is still closing doesn't get clicked twice. Because the timer keeps running, it can also answer a second dialog of the same type that opens later. I'll switch the delete test to use it and remove the duplicate Menu helper, so its callers use App.Menu. The delete test should still show that the file is gone after the middle click, once the dialog has been accepted.